The protobuf array wrapper types in the dbbeans4proto namespace drop their item lists on serialization. Only fields such as the last-update time survive a round trip, so records are lost when these arrays are sent or cached. Every wrapper's items collection should serialize and deserialize under field number 2.

The item list property on these array classes, such as trecommendcombinationRecommendcombinationItems, has no ProtoMember attribute. protobuf-net skips it, so the records never reach the wire and come back empty. The list is readonly and exposed only through a getter. That is fine for protobuf-net, which adds into an existing list, but the member still has to be declared. Judging by the neighbouring classes, the preceding lastUpdateTime property probably takes field 1. I use tag 2 with the property's own name and DataFormat.Default. That keeps the wire layout the same across every wrapper.

The same gap exists in many sibling wrapper classes, including set, ranklist, locale, mail and shop. All of them need the same annotation in the same way, and I should check the remaining ones for consistency. A test should round-trip a wrapper holding several items and confirm the count and contents survive. It should also confirm that an empty list still deserializes to an empty, non-null collection.